The UDF mapping profile no longer compiles because the name CustomUserDefinedFieldType now refers to two different types: an enum for the field type and a domain class mapped from tblUdfType. The build needs to succeed again, with each mapping still targeting the type it originally meant to use.

UDFProfile uses the bare name CustomUserDefinedFieldType in two places. The tblUdf to CustomUserDefinedField map casts lUdfTypeId to it, and that value has to be the enum so an unknown id stays an undefined enum value, as the comment there says. The tblUdfType map uses it as a destination that has an Id member, so there it has to be the class. The enum lives in BOL.Domain.Enums.UserDefinedFields and the class in BOL.Domain.UserDefinedFields. Both namespaces are probably imported in this file, so the compiler reports the name as ambiguous.

I'll fully qualify each use. A using alias would also work, but two aliases for names that look almost the same would be harder to read than spelling out the namespace at only two call sites. Removing one of the imports would break other names that come from that namespace. No behaviour changes. A test should assert the AutoMapper configuration is valid, that lUdfTypeId maps to the matching enum value (including an undefined one), and that lUdfTypeId maps to Id on the class.